The helper classes that ParameterInferenceContext depends on have names that tell a reader nothing, such as _g1145, _g542, _g1523, _g107, _g2192 and Copyright_LorriVik_g1491. Reading the parameter inference code means looking up each class to learn whether it matches member references, holds C# constants, or does string work. We want this file to refer to those helpers by descriptive names, in line with the renames going on across the project, so the code reads plainly. Behaviour must not change: the same matching, inference and line rewriting should happen, and the same results should come out.

ParameterInferenceContext calls into a handful of static helpers. ProcessPrimaryKeyword and the name-checking branch above ProcessNamedCall both call _g1145._g1152 with a keyword constant from _g542 (_g588 or _g545). When that matches, they call UpdateParameters with the same constant. ProcessNamedCall first finds the return-name start with Copyright_LorriVik_g1491._g1502. UpdateParameters uses _g1523._g1539 to check the name, _g107._g109 and _g107._g112 to pull out the parameter text and find where it ends, _g2192._g2193 to infer the new parameter text, and Copyright_LorriVik_g1491.Copyright_LorriVik_g1496 to splice the result back into the line. None of these class names says what the class does, so the logic is hard to follow.

The classes are being given real names across the project. From the call sites in other files, the mapping is clear: _g1523 becomes StringHelper, _g107 becomes PatternMatchingHelperMethods, and Copyright_LorriVik_g1491 becomes StringExtensions. In this file I also need _g1145 to become MemberReferenceMatcher, _g542 to become CSharpConstants, and _g2192 to become ConversionStepStatics. I only change the class qualifiers. The method and member names (_g1152, _g588, _g545, _g1502, _g1539, _g109, _g112, _g2193, Copyright_LorriVik_g1496) stay as they are for now. Renaming those too would make the change much wider and mix two kinds of rename. _g1688 keeps its old name, because no new name for it is settled yet and I don't want to guess one.

Since this is only a rename, the arguments stay exactly the same. That includes the trailing false on the matcher calls, the commandLocation + 1 and parameterEnd - commandLocation - 1 splice bounds, and the parameterEnd > -1 guard. Each class rename has to be applied in one step everywhere it is used, or the build breaks. That covers the declaring files and every caller, such as JavaConstructConversion. I should search for leftover uses of each old identifier, and check that no new name clashes with an existing type or nested class in the namespaces these files import.

For tests, the main check is that the project still builds. Beyond that, the current inference results should stay exactly as they are. A keyword line, a named call, and a statement whose parameters get rewritten by UpdateParameters should each produce the same output line as before. There should also be a case where anyInfChanges is false, and one where the matcher rejects the line, to confirm those paths still return false and leave the line untouched.